When test classes run in parallel, their app fixtures start at the same time. Each sets a process-wide environment variable for the connection string and redirects console output, so a host can come up pointed at another fixture's database or log into the wrong buffer. Each fixture's host must reliably use its own database and capture its own output.

Today InitializeAsync in RennoRexApp sets ConnectionStrings__DefaultConnection right after building the connection string. It then runs the migrations, swaps Console.Out for a Tee into _log, and touches Services to build the host. The environment variable and Console.Out are global to the process. xUnit starts fixtures of different test classes side by side, so between one fixture setting the variable and Program reading it, another fixture can overwrite it. The same race applies to the console redirection. The host then binds to the wrong database.

I'll put the host start behind a static SemaphoreSlim that admits one fixture at a time. Inside it go setting the variable, installing the Tee and forcing Services. I release in a finally so a failed start doesn't block the other fixtures. The migration stays outside the gate because it uses its own explicit connection string and can run in parallel. I considered per-host configuration instead of the environment variable, but the existing comment notes that Program reads the value before the host is built, so it has to arrive through the environment. A good check runs two fixtures with different databases concurrently and asserts that each host writes to its own database.